Validation results tagged with the Budgetproof category are treated as warnings today, so they do not block anything. Budget-proof failures are meant to be hard errors that stop processing. Please reclassify Budgetproof so it counts as an error wherever severity is evaluated.

In the enum under Evdania.Basestructures.Enums, many category names are aliases for a few base severities. Budgetproof is one of them, and it currently sits in the Warning group next to Efficiency and Rework. Any code that reads the numeric value of Budgetproof sees Warning, so budget-proof findings fall below error thresholds. The simplest fix is to point the alias at Error and leave its name alone. Renaming it or adding a separate member would break any string parsing or persisted names that rely on "Budgetproof", and other files may depend on that spelling.

Because aliases share an underlying value, ToString on Error may resolve to whichever alias the runtime picks. That was already true before this change, but it still needs a look if any code formats severities by name. Any switch or comparison written against Budgetproof probably works unchanged. A test should check that Budgetproof equals Error and that Enum.Parse("Budgetproof") yields the Error value, not Warning.